The Scan button in the VB demo form needs to be verifiable end to end. When a user types a file name into the scan-image box and clicks Scan, the page coming from the scanner should be saved under exactly that name. The saved file should keep the page's size, come out at 300 dpi, and hold the page's dark marks as ink while the light background stays blank.

frmVBDemo already has txtScanImage and cmdScan. The cmdScan handler probably passes the text box's file name to the DLL's scan-and-save routine, but no test covers that path. A test needs a scanner to talk to. I plan to rely on the OCRDLL_SCANNER_PAGE environment variable, which the scanner tests in SimpleOCRImageTests also set. It points the scanner at an image file instead of real hardware. I still need to check that the scan-to-file routine the button uses reads that variable too, and doesn't only go through the ScanAndAddImageX path. I'm driving the real form rather than calling OCRDLL directly because the button wiring is the thing I want pinned down.

The page is a 300×200 light-gray picture with a 30×20 dark-blue rectangle. After saving, I reload the file with LoadImg and assert width, height, both resolutions at 300, and a pixel count of 600. That count checks that the rectangle binarizes to black and the gray binarizes to white at default brightness. The form has to be shown before PerformClick, because PerformClick probably does nothing on a hidden control. The variable is cleared afterwards so later tests don't find a fake scanner. The output goes to a unique .tif name in the temp folder, so runs don't collide.